The checker raises failure events from two overloads, and both hard-code the same module numbers, 2 and 305. A comment warns that they must be kept in step by hand. I want both overloads to take these numbers from one shared definition so they cannot drift apart. I also want a needless cast removed where the source format is read from the target model.

Both overloads that invoke CheckFailed build a CheckFailureEventArguments with the literal values 2 and 305 as the module numbers. Only a comment ties the two together, and it only says they must match. That is fragile: someone who edits one call and misses the other sends inconsistent module identifiers. I'll point both calls at CheckerConstants.MainModuleNumber and CheckerConstants.SubModuleNumber and drop the comment, because the shared definition now does its job. I still need to confirm that those constants exist and hold 2 and 305 exactly, so the event arguments stay unchanged. A test should raise a failure through each overload and check that both report main module 2 and sub module 305.

Separately, the source-format lookup casts dataModelGateway.TargetModel to IModelAccess before calling GetMetaInformations. The cast looks redundant, probably because TargetModel's declared type already exposes that method. I need to check that it is not an explicit interface implementation, because then the cast would be required. The null checks and the rule that returns Unknown unless there is exactly one meta information entry stay as they are.